The general parameters window (ucParametrosGenerales) is an empty placeholder. It inherits a bare base class, and its comment says it is still pending. Users need to view and edit the general data row on AVI001GEN that startup reads: web service, FTP, image folders, suspension and test-invoicing settings. Without this window that row can't be maintained from the application.

Right now ucParametrosGenerales only inherits clsProcGenerales.ucBase and has no behaviour. The same is true of the other maintenance placeholders that share the "issue 6" comment. A shared maintenance base, ucMantenimientoBase, is being introduced alongside. It shows a grid of rows above and the fields of the selected row below, with Nuevo, Guardar and Borrar. It reuses the field definitions from ucEditorBase, so most windows only have to declare their table, key and fields in their constructor. I follow the same pattern here rather than build a custom form.

The table is AVI001GEN with key "Registro". The fields appear to use suffixes for their type, such as ? for flags, @ for dates and * for required. That convention lives in ucEditorBase and still needs a look to confirm. The startup code reads row 1, so the comment should say so. Nothing stops a user from adding other rows or deleting row 1, and that is worth watching. A test should check that the window loads AVI001GEN, that it shows every declared column, and that saving row 1 changes what startup reads.